In the set-password box, the timestamp sent to the server is held in a local variable called `datavalue`, a name that says nothing about what it holds. It should be named after the `regclientdate` field it fills, in both places it appears, so readers can see at once what the value is for.

In two places in `EkSetPasswordBox` the code declares a string `datavalue` and sets it from `DateTime.Now.Ticks`. The first place is the branch guarded by `Application.internetReachability`, and the second is the `finishedDelegate` of the loading job. In the first place, the value then goes into the request dictionary under the key "regclientdate" for the "checkuser" URL. The generic name hides that link, so I am renaming the local to `regclientdate` in both spots so the variable and the payload key match.

This is purely a rename. The value computed, the key sent, the headers and the URL parts all stay as they are. In the second block I still need to check the lines further down that use the variable and rename each one, or it won't compile. The two locals are in separate scopes, one in an if-block and one in a delegate, so sharing the name causes no clash. I am not pulling the duplicated tick computation into a helper, because that would go past a naming cleanup. No new test is needed beyond checking that it builds and the request body is unchanged.